When a marker in the markers table is renamed to a name that another marker already uses, a warning asks whether to convert the marker. Choosing No cancels the rename, but the table keeps showing the new name as typed instead of the marker's real name. The table should show the real, unchanged name again.

In the rename handler, if `_markerService.Markers` already has a marker named `newName`, the user is asked via `EnvMessageBox.Show` with the "ConvertMarker" text. On `MessageBoxResult.No` the handler just returns. The edited cell, though, has already taken on the new text, and since the service is never asked to rename anything, nothing rebuilds the table. So the grid shows a name that does not match the model. The comment after this branch says the table rebuild is normally triggered by the service during a rename, which is why the cancel path is the only one left stale.

The simplest fix is to call `GenerateTable()` before returning, so the rows are rebuilt from the service's current markers and the old name comes back. Reverting only the one row would need to know how rows map to markers, and a full rebuild is what the normal path already does. A test should rename a marker to an existing name, answer No, and check that the table row shows `oldName` and that the service's marker list is unchanged.